In the Resource folder code, the two methods that build a folder's ancestor path hold each folder record in a local variable named `hash`. One builds the comma-separated node id string and the other builds the breadcrumb HTML. The name says nothing about what the variable holds, and the second method sits next to a variable named `storage`. Please rename it so both methods read clearly as walking up folder records. Behaviour and output must stay exactly the same.

Both methods start from `Folder.Detail(folderId)` and loop while the current record's "ParentId" is greater than zero. Each pass reassigns the same local to the parent's detail. The first method prepends "ParentId_2," entries and finishes with the record's "StorageId" plus "_1". The second method prepends a formatted template fragment per folder, then prepends the storage fragment it gets from `TeldeRen.Db.Manage.Storage.Detail`. The local is typed `SXCL.Core.Hash`, and naming it `hash` only repeats the type. In the breadcrumb method that reads oddly beside `storage`, which is named for what it holds.

I'm renaming the local to `folder` in both methods. That matches `storage` and makes the loop read as "move to the parent folder". Wrapping the record in a typed Folder object would be a larger change with a wider blast radius than this cleanup needs. So it stays a plain rename, with every `GetInt`/`GetString` key, the template arguments and the loop order unchanged. The early-return branches for `folderId <= 0` don't touch this variable. The name `folder` doesn't collide with the `Folder` class, because C# is case-sensitive and the static `Folder.Detail` calls still resolve to the type. I should still check that neither method already has a parameter or local called `folder`.

No other callers are affected, since the variable is local. A test only needs to pin that both methods return identical strings for a nested folder chain, a top-level folder, and `folderId <= 0`.